In the account window class, the private method that starts the "Account" network upload is named `StartNetwort`, which is a typo. It makes the code harder to search and read. It should be spelled correctly, and the behaviour must stay exactly the same.

`UIxWinAccount` has a private method, `StartNetwort`. It sets `mSendType` to `NetworkType.Sending` and builds an `NwDataList` named "Account". Two places call it. Each one first registers the `OnReceive`, `OnSuccessSend` and `OnFailureSend` handlers on `KxNetworkEventMachine.gInstance`, then calls the method. The name is just a misspelling of "Network". Nothing about the logic is wrong. I want to rename it to `StartNetwork` and change both calls in the same edit.

The method is private, so the only possible callers are in this class. The two call sites I know of should be all of them. Still, I'll search the class for any other mention of the old name, such as a string-based invoke or a comment, before I finish. The method body and the handler registration order do not change. No test needs to check anything new: it is enough that the class compiles and the upload still starts the same way from both paths.